Reading binary keyword data sometimes crashes with a NullReferenceException or InvalidOperationException instead of finishing or reporting a trace error. It happens when a page run reaches the end of input with no following page, when a page marker is the last record in the stream, and when a group's definition cannot be resolved but its body still holds sub-group or keyword records. The reader should handle these truncated or unknown-definition inputs gracefully: stop the page loop cleanly, keep the existing error tracing, and carry on without throwing, so partly malformed files can still be loaded.

Several places assume a value exists. The page-collection loop keeps going while IsSame says the next page matches the current one, but nextPageCollection is probably left as int.MinValue when no next page was read. Comparing that sentinel is meaningless, and the loop can go on with MoveToNextRecord, so I stop it first when nextPageCollection is int.MinValue. Right after that, records.Insert uses nextPageID.Value. The nearby comment already says nextPageID can be unset when the enum part fails to parse, so .Value throws. I switch to nextPageID?.ToString(), which passes null into BinaryRecord. That constructor already takes several null arguments, but I still need to check it accepts a null value here.

In the group reader, Reader.Peek() returns null at end of stream, so a page marker as the last record blows up on .ID. Null-conditional access makes that comparison false and sends it to the "skip or end group" branch. The group definition group can also be null when the dictionary does not know the GroupID. Then the sub-group lookup, the group.Keywords.Any check, and the sub-group FirstOrDefault all dereference it. I guard each one, so an unknown group falls through: no sub-group match, the keyword isn't treated as a direct member, and sg becomes null, which the code below already handles as a keyword outside any sub-group. I chose local guards over an early exit for unknown groups, since the aim is to keep reading what can be read and leave the existing _TraceError paths as they are.

Tests should cover a page run at the very end of input, a record whose enum part fails to parse (nextPageID null), a page marker as the final record, and a group with an unregistered ID that contains a sub-group record and an ordinary keyword. Each should finish without an exception and give sensible records.